The wrapper treats some of the native library's informational return codes as failures. Codes from 0x20000000 upward whose top bits are not 0x2, such as 0x6008832C or 0x40040201, are meant as successes that carry extra information, yet today they raise a COMException. As a result, linking an already-linked object pair, or calling Generate on a project that has not been calculated, throws even though the native side did not fail. Only real failures and plain error numbers should throw. Callers should be able to continue normally after these informational results.

In the default branch of the HRESULT translation, the current check throws whenever the top nibble of the code is not 0x2. That only accepts informational codes in the 0x2xxxxxxx range. Anything like 0x4xxxxxxx or 0x6xxxxxxx is turned into a COMException with a translated message, even though those codes are non-negative and carry information rather than an error. The condition I want is that negative values (failures) and small plain error numbers below 0x20000000 throw, and everything from 0x20000000 up passes. Writing this as a signed comparison, hresult < 0x20000000, covers both cases in one test. I will add a short comment there so nobody puts the nibble mask back.

The project tests currently pin the old behaviour. They expect a second LinkObject on the same pair to throw "connection already exists", and Generate before Calculate to throw "Project not yet ->Calculate()d". Also, after ClearLinks, they expect Generate to throw. Those paths probably return informational codes from the native layer, so the tests must change. The duplicate link should now go through, and a following Calculate should report progress again, so the list becomes 50, 100, 50, 100. Generate on an uncalculated project should simply return. In the ClearLinks test I will also subscribe to GenerateProgress. That lets the test show that the uncalculated Generate adds nothing to the progress list, while the later Generate adds 50 and 100.

In the translator tests, I will add 0x6008832C to the values that must not throw. The existing negative case, 0xA008F32B giving "NodeID is out of range", must still throw with the same message. It is negative under the signed comparison, so it still throws.